In BodyTriggerCs, the level-complete handler and the method that parks the camera at the origin both fetch the "Controls" object and loop over its children. They store it in a local called TextMesh and name the loop variable GOs. That reads like a Unity TextMesh component and a collection of GameObjects, which misleads anyone reading it. The names should describe what the code actually handles. Behaviour must stay exactly as it is. This is part of a wider tidy-up of unclear local names.

The level-complete branch that runs outside the tutorial does three things. It activates MainView.mee.NewlevelCompletesetup and enables the GUITexture on each child. It then looks up "Controls" with GameObject.Find and disables every child's GUITexture. The method that switches off SmoothFollowCs and zeroes the camera position does that same Controls lookup. In both places the GameObject is named TextMesh, which is also the name of a Unity type and isn't what this object is. The loop variable GOs is really a Transform. I'm renaming the local to controls and the loop variable to child in both spots. Renaming a GameObject.Find result needs no other edits. I'm sweeping similar vague names at the same time: zpos becomes effectXOffsets, val becomes moveValue, and tempVal becomes delay.

I'm leaving the shared Controls-hiding loop duplicated rather than pulling it into a helper. A helper would add a new member, and this pass should stay a pure rename with nothing else that could change behaviour. For the same reason I'm not adding null checks on the Find result or on GetComponent, even though a missing "Controls" object or a child without a GUITexture would throw. Changing that is out of scope here. A test only needs to confirm that the file compiles and that, after level completion, the NewlevelCompletesetup children are enabled and the Controls children are disabled, as before.